The async send paths on the mail class, SendAsync and SendHtmlBodyAsync, mishandle their SMTP client. Each call disposes one client and then sends on a second one that is never disposed. The send may still be running when the method returns. The configured SendCompletedEventHandler also never learns whether an async send worked or failed. Async sends should clean up after themselves so that later sends, sync or async, go through. They should also report success or the failure to the completion handler.

Today both async methods wrap the send in `using (SmtpClient)` and return `SmtpClient.SendMailAsync(_message)` from inside it. Judging by the existing comment, every read of the `SmtpClient` property builds a new client. So the using block disposes one client, and the send runs on another client that nobody disposes. Because the task is returned rather than awaited, that second client is left open after the method returns. The `SmtpClient` property subscribes `Client_SendCompleted` to the client's `SendCompleted` event. That event is raised only by the `SendAsync(message, token)` form, which this class never calls, so the handler never runs.

I plan a private async helper that reads `SmtpClient` once into a local and disposes it in a using. Inside, it awaits `SendMailAsync` and catches any exception. It then calls `Client_SendCompleted` itself with an `AsyncCompletedEventArgs` that carries the error or null. Both async methods return this helper's task, so failures still come out when the caller awaits. The catch blocks in those methods stay as they are. The event subscription is dead, so I drop it instead of switching to the event-based `SendAsync`, which would mean juggling user state and cancellation. What `Client_SendCompleted` does with a failure (rethrow or swallow) still needs a look, because that decides what the awaited task shows to callers.

The tests should mix sync and async sends on one `Email` instance against an in-process SMTP server and check that all four subjects arrive. A second test should set the completion handler and check it gets a null error for a good send. It should then send to a port whose listener is already stopped and check the handler gets an `SmtpException` while the awaited task still throws.